When one of the mail addresses set on the PC is refused by the mail server, the other addresses should still receive the alarm (警報) mail and the data-loss (データ欠損) mail. Today, an address that passes the format check but is rejected by the server can probably stop the later addresses from getting anything, so operators miss alarms. Each address should be tried on its own. The failure should be logged with the server's reply, and the addresses that do get the mail should be recorded in the history.

Both SendWarningMail and SendDataLoss in frmMenu go through the PC's address list and send to every address flagged for that mail type. I suspect the whole loop sits under one error handler. If so, an address the server rejects at RCPT TO, such as "no one@example.com", throws out of the loop, and the addresses after it are never tried. The format check does not help, because an address with a space in it passes the check and only the server refuses it. Checking addresses more strictly up front would miss other reasons a server can refuse a recipient. Handling the error per address is the sturdier fix: log the failure for that address, then go on to the next one.

The records matter as much as the delivery. The failure should still be written under 警報メール送信失敗 and データ欠損警報メール送信失敗, and the detail should carry the server's reply so the 501 is visible. The success entries should name only the addresses that were actually sent to. That means 送信先2 for the alarm history, and a data-loss detail reading exactly 送信先2：later@example.com followed by a line break. The failed first address must not appear in either.

The test sets up two addresses on the same PC, the rejected one first and later@example.com second, with both mail types enabled. It sends a battery warning and a data-loss notice from one transmitter and expects exactly two mails, both addressed to later@example.com. It also checks the history value for 警報メール送信 送信先2, the 501 in both failure details, and the exact data-loss success detail.